Every integration that opens a communication with ZapocniKomunikaciju passes in a local string by reference, but each place names it differently and misleadingly: ID_ext, activityId, invoice_guid, login_Token. Readers take it for an external ID or a token when it probably carries the communication's error text. The callers should use one consistent, accurate name so the code is read correctly. Behaviour must not change.

Each sender method sets a string to empty and passes it by ref into ZapocniKomunikaciju before the request goes out. Other values it passes in include the document id, the fk_st_666/fk_st_667 values, the pk_guid and a fallback default: 9233 here, 7592 elsewhere. The local's name varies by integration. In this file it is ID_ext, which sits uncomfortably close to genuinely different identifiers nearby, such as IDext and jezgro_ext_ID in the other integrations. What the ref slot carries is, I believe, an error or status message from registering the communication. I should confirm that against the ZapocniKomunikaciju signature and body before fixing on the name. I'll rename every one of these locals to greskaKomunikacije. Renaming the parameter alone would leave the call sites still misleading, and giving each file its own "better" name would keep the inconsistency.

This is purely a rename, so the arguments, fallback codes and call order stay exactly as they are. I still have to check that nothing later in each method reads the old names. That matters most in the methods where IDext or jezgro_ext_ID are declared right after the call, so that I don't rename the wrong variable. I'll update both methods in this file and all the sibling integrations in the same pass. A successful build plus the existing send tests passing unchanged is the check I need.